The store test suite has a hat-selector test that cuts a gem spin short by tapping the shelf's page in the same frame, then checks which hat item is selected, that the grid has six children, and that the spin pays out on return to the hat machine. It pins down a very particular frame ordering and a fixed grid size. That makes it fragile and hard to keep true as the hat screens change. The suite should no longer carry this case, and the remaining store tests should stay as they are.

The test, HatSelector_SpinCutOffByThePage_ShelfSelectsTheWornHat_SpinPaysOutOnReturn, builds a profile with 500 and 50 as the currency arguments, HAT_001 worn and two owned hats. It opens the hat selector and moves to the gacha page. It then taps HatGachaController.SpinForAHatWithGems and PageButtonController#2.OnTap back to back, so the page is rebuilt in the frame whose end removes the old items. After that it asserts that GridContent has exactly 6 children and that HAT_001's HatCollectionItemController is selected. Finally it returns to the machine and expects isSpinning to be false, premium currency to be 40 and three owned hats.

Almost every one of those checks depends on frame-exact timing inside the host and on layout details: the child count, the page button index, and the gem price implied by 50 going to 40. Those are probably the things most likely to shift as the hat selector and gacha evolve. A failure would then say little about real store behaviour. I could loosen the assertions instead of dropping the test, for example by not checking the child count. But the scenario's whole point is the same-frame interleaving, and a weaker version would no longer pin that. So I am removing the test outright rather than keeping a diluted copy.

Only this one test goes. The neighbouring tests, including the earlier one that asserts the output has no "[exception]" and the theory for too few gems, keep their setup and teardown as they are. The Host.Reset, StandIn.Servers.StopAll and GAME_DATA_DIR cleanup pattern is unaffected elsewhere. Nothing in production code changes. It is still worth checking whether any other test covers the worn hat being selected when the shelf opens, because after this removal that behaviour may have no coverage left.